In the test Browser helper, a full postback and a partial (async) postback each build the form values for the triggering control on their own. A button's click or a list's change can therefore drift between the two paths. I want one definition of how a control posts the form, so both kinds of postback send the same base values and differ only in the async extras.

Right now `Post` copies `form`, takes `Name(id)`, and sets either `values[name] = "x"` for a button or `__EVENTTARGET` to the name for anything else. It then loads the response. `PartialPost` does the same work again, packed into one expression with a ternary on the index and another on the value. It also adds `ScriptManager` and `__ASYNCPOST` in the collection initializer. Both encode the same rule, but any later tweak to how a control posts, such as an extra field, would have to be made twice. The two could then silently disagree.

I'll pull the value-building into a private `Values(id, isButton)` that returns the dictionary, and keep the doc comment on it. `Post` becomes a thin wrapper around it. `PartialPost` calls it and then sets `ScriptManager` to the prefix up to the last `$`, plus the panel, a bar and the name. It also sets `__ASYNCPOST` to "true". `PartialPost` still needs `name` for that ScriptManager value, so it keeps its own `Name(id)` call. One ordering difference: the async keys are now written after the button or event-target key rather than before. They are different keys, so the result should be the same. Tests should check that a partial postback of a button and of an auto-postback list still gets the expected delta response. A plain `Click` should behave as before.